The helper that reads a text field from a JSON response exists as separate private copies in several API client classes. This file and the VAT client each carry an identical copy. I want a single shared version, so field reading behaves the same everywhere and fixes only need to happen once.

Right now this client has a private `Tekst(JsonElement, string)`. It returns "" when the element is not an object or lacks the property. It returns the trimmed string for string values and the raw text for numbers. The VAT client has the same copy. `KlientKrs` already has its own private `Tekst(JsonElement?, string)`, which also rejects a null or non-object element. The simplest single source is that existing method. I make it internal and pull it in with `using static CeidgExplorer.KlientKrs` in both files, then delete the two private copies. I prefer this to a new utility class because it adds no new type and the nullable signature covers both callers. A plain `JsonElement` converts implicitly to `JsonElement?`, so calls like `Tekst(a, "wojewodztwo")` should compile unchanged.

The risk is a behaviour difference. I still need to check that the rest of the `KlientKrs` body trims strings, renders numbers as text, and returns "" for other kinds exactly like the copies. A test should pin down four cases: a padded string comes back trimmed, a number comes back as text, a missing property or non-object gives "", and booleans or nulls give "".